The installer class that writes the database settings and registry entries carries a lot of leftover clutter. It has an unused collections import, and the base class and MessageBox are fully qualified even though their namespaces are already imported. There is a throwaway DateTime variable. Several registry helpers each declare locals for Registry.LocalMachine and Registry.CurrentUser, and the CurrentUser one is never read. I want this tidied so the helpers are shorter and easier to review. Installer behaviour, registry paths, log output and error messages must stay exactly the same.

Right now the installer class derives from System.Configuration.Install.Installer written out in full, while the file already imports System.Configuration.Install. The registry helpers behave the same way. The one that creates the TorroBex key under SOFTWARE, the one that sets a value under a named subkey, and GetRegistData all start by copying Registry.LocalMachine into a local named HKEY_LOCAL_MACHINE. The first two also copy Registry.CurrentUser into HKEY_CURRENT_USER, and nothing ever reads that local. Each helper then opens SOFTWARE for writing from the LocalMachine local. The catch blocks call System.Windows.Forms.MessageBox.Show, but System.Windows.Forms is already imported as well.

None of this is a functional defect. It is noise. The unused CurrentUser locals could make a reader think HKCU is touched somewhere when it isn't. The date code stores DateTime.Now in dtsj only to format it once as "yyyy-MM-dd" into xzsj. I'll call ToString on DateTime.Now directly. It is still read once, so the value and format don't change.

I could pull the shared "open SOFTWARE for writing" step into one helper, since three methods repeat it. That would change structure and make the change bigger than a cleanup should be. GetRegistData also deliberately opens the key outside its try block, and there is a comment saying the caller must be able to write to HKEY_LOCAL_MACHINE. A shared helper would blur where exceptions can come from. So I'll keep each method's shape and simply inline Registry.LocalMachine at each OpenSubKey("SOFTWARE", true) call. The try/catch boundaries stay where they are, so exception behaviour doesn't shift.

The System.Collections.Generic import looks unused. The class and the lines I can see use only the non-generic IDictionary-style APIs that Installer overrides need, and System.Collections stays imported for that. Before dropping the Generic import I still need to check the parts of the file I'm not editing for List<>, Dictionary<> or similar, because if one exists the build will fail. MessageBox and Installer should resolve without ambiguity from the existing usings. I should still confirm that no other type named Installer or MessageBox is visible in the InstallDB namespace. The class itself is named InstallDB, which is also the namespace name, but that doesn't clash with the base type name.

For edge cases, the strings passed to MessageBox.Show, including the concatenation of keyname, name and tovalue, stay the same, and LogWrite calls are unchanged. Registry access keeps the same paths and writable flags, so if SOFTWARE can't be opened, the null dereference and the exception path it lands on don't change either. Only dead locals go away.

There isn't much to test automatically for an installer custom action. What matters is that the project compiles with the trimmed usings and that a test install still creates HKLM\SOFTWARE\TorroBex. A run should also still write the values through the set helper and read them back through GetRegistData, and the recorded date should remain in the ten-character yyyy-MM-dd form. A quick install and uninstall on a test machine, comparing the registry before and after against the current build, would confirm nothing shifted.